When bill merging is turned on in these reports, the last bill in a list can be treated as continuing into the first bill. This happens if the first bill's start date falls on, or the day after, the last bill's end date, and its key fields match. The final row then never closes its run, and its merged line can go missing or come out wrong. The last bill should always end its run so every merged line is printed.

With strIsComb equal to "1", the merge loop looks one row ahead. It sets index2 to iRow + 1, and on the last row it wraps to 0 so there is a row to read. The continuity test asks two things: whether dtEndDate equals dtStartDate1, or whether dtEndDate plus one day equals it. It does not care that the "next" row is really row 0. So when the first bill happens to line up in date with the last one, and the key fields match as well, the last bill is folded into a run that never gets written. The existing comment even describes this wrap-around comparison as the intended behaviour, but it is not a real sequence. I still want the wrap so the lookup stays in range. I just refuse to treat row 0 as a continuation. That means guarding both contiguity checks, the unmetered branch where strMeterSign1 is empty and the metered branch, with index2 != 0. Those branches are duplicated, so each needs the guard.

Several sibling report files copy this same look-ahead pattern with their own index names: a1, HidRowsCSID, i2, cj and k. Each of those needs the same guard and a corrected comment. Other files probably follow the pattern as well and still need a look. A one-row list is an edge case: its own index wraps to 0, so it should now close at once. A test should build a list where the first bill's start date equals, or falls the day after, the last bill's end date, with the key fields matching, and check that the last run is still printed.